Across the gameplay scripts, every place that spawns a prefab still casts the clone of Instantiate to GameObject, either with "as GameObject" or with an explicit (GameObject) cast. This happens in the GameManager's cut-in, enemy spawns and combo text, and in Controller2D, AddItems, TreasureBox, IngameScore, SpawnPets and others. The casts are leftover noise: they clutter every spawn site and hide type mismatches, because "as" quietly yields null instead of failing. The wanted outcome is that spawn sites read cleanly and let the compiler check the type, while runtime behaviour stays exactly as it is.

Right now each spawn in GameManager (PlayCutIn, the four enemy spawns guarded by checks on P01, P02, P03 and S01, and Combo) calls Instantiate with a prefab, a position and a rotation, then downcasts the result with "as GameObject". After that it sets the parent, the local scale and sometimes the renderer's sortingOrder. Controller2D, AddItems, IngameScore and SpawnPets follow the same pattern. TreasureBox uses a hard (GameObject) cast instead.

The casts exist because the older non-generic Instantiate returned Object. Unity's generic overload, Instantiate<T>(T original, Vector3, Quaternion), returns the same type as the original. So if the prefab fields such as cutIn, enemy, ComboText, bullet and skillBullet are typed as GameObject, the call already yields a GameObject and the cast adds nothing. There is also a small hazard in keeping it. "as" turns a wrong type into null, and that null would only show up later as a NullReferenceException on transform.SetParent. Without the cast, a mismatch becomes a compile error instead.

I considered two other approaches. One is to replace "as" with hard casts everywhere, the way TreasureBox does. That keeps the noise and still defers the check to runtime. The other is to pull out a shared helper that spawns, parents and scales. That would touch behaviour and the order of calls, which I don't want in a cleanup. Simply dropping the cast and relying on type inference is the smallest change that keeps each call identical.

The main edge case is the field types. If any prefab array or field is declared as Object, or as a component type like Transform, then removing the cast either fails to compile or changes the inferred type. For each edited site I need to confirm that the declarations of cutIn, enemy, ComboText, bullet, damageNum, skillBullet, newItem, GetBoss, extraBonus, extraBonusBoss and pet are GameObject. The compiler will enforce this in any case. Nothing about position, rotation, parenting, scale or sortingOrder changes. The order of SetParent and localScale stays the same, so layout is unaffected. The PlayerPrefs-indexed pet lookups in SpawnPets also keep their indexing unchanged.

Beyond this file, the same cleanup has to reach every other script that instantiates prefabs. That includes the Controller2D bullet, damage-number, cut-in and skill spawns, the AddItems relic reward, the TreasureBox boss reveal, the IngameScore reward items and the SpawnPets clones. There are probably a few more spawn sites elsewhere that need the same look, and a project-wide search for "as GameObject" and "(GameObject)Instantiate" should catch them.

For tests, behaviour should be identical, so a check should pin that down. Spawning an enemy for a living P01 should still produce a child of the chosen spawn point with local scale (0.3, 0.3, 0) and sortingOrder 1. Combo should still parent its text under the UI object at unit scale, and PlayCutIn should parent under cutInPoint with local scale (1, 1, 0). The project compiling cleanly is itself the proof that each prefab field is typed as GameObject.